Once the camera has been moved with a custom move-to coefficient, that coefficient stays active for every later move-to call made without one. Plain move-to calls should use the default speed, and only the call that supplies a coefficient should use it.

Today the coefficient overload of MoveTo sets _useCustomMoveToCefficient to true and stores _customMoveToCoefficient, then forwards to MoveTo(vTarget, callback). Nothing in that forwarded overload clears the flag. A later MoveTo(vTarget) or MoveTo(vTarget, callback) therefore keeps the old custom coefficient. The flag is sticky, and camera speed ends up depending on whatever call came before.

My fix is for the shared overload MoveTo(vTarget, callback) to reset _useCustomMoveToCefficient to false. Then every plain move starts on the default, and MoveTo(vTarget) probably routes through the same overload. Because the reset sits there, the coefficient overload has to forward first and set the flag and value after, or it would wipe out its own setting. I could instead clear the flag when a move finishes, but I'd have to track down every exit path. Resetting at the entry point is simpler.

A test should check three things. A coefficient call followed by a plain call uses the default speed. A coefficient call on its own uses its coefficient. Two coefficient calls in a row each use their own value.